Two responses from the mobile connector come back incomplete. An invoice request that carries a single order returns an empty OrderNumber, because an order number is sent back only when the list holds more than one entry. The inventory item lookup always sends an empty image, even when the image folder has a picture for that item. Both responses should carry the real value.

Right now the invoice path calls AddEditUpdateInvoice and then fills OrderNumber from lst[0].OrderNumber, but only when lst.Count > 1. A one-order request, which is probably the usual case, therefore reports an empty order number. The guard should simply make sure there is a first element, so lst.Count > 0 is the right test. The same off-by-one shows up in the sales order path elsewhere and is being fixed the same way. A test should send a single-entry list and check that its OrderNumber comes back.

In the item lookup, ItemImageString is passed to GetInventoryItemPC exactly as declared, because nothing in the dispatcher block assigns it. I look the image up in CategoryArray. I filter it with OfType<ClsItemImage>, match ItemName against result.Name2, and take the first ItemImageString. When CategoryArray is null, or nothing matches, the value falls back to "" so the serialized output stays the same as it is today. Tests should pin down both cases: a matching item returns its image string, and an unknown item returns an empty one. The Popup_Windows using directive is unused, so it can go.